When a new turn begins and the server time is 10 seconds or less, the turn timer should appear red and pulsing right away. Today that first tick instead comes up in the default colour at normal size. The urgent look is wanted from the first tick so players see the short time immediately.

In the turn-update method of GameStatsUIManager, I start LocalTurnTimerRoutine with StartCoroutine first and only afterwards set walletTurn, kill DOTween on currentTime.transform, reset its scale to Vector3.one and set the colour back to the default (211, 202, 165). StartCoroutine runs the routine synchronously up to its first yield. So that first tick, which probably turns the text red and starts the pulse when time is at 10 or less, gets undone by the reset that follows. The countdown then shows the neutral look until a later tick reapplies the styling.

The fix is ordering only. Do the kill and reset first, then start the coroutine last, so the reset still clears any pulse left over from the previous turn and the first tick's styling survives. SpectatorStatsUiManager has the same order and needs the same move. A test should start a turn with serverTime at or below 10 and check that the text is red and pulsing straight away. It should also check that a turn with more time left starts neutral even if the previous turn was pulsing.